A sink that starts listening to its inputs only after one of them has already reported a change never computes. The change notification fired before the sink subscribed, and the sink then waits for a next change that may never come. This happens when a scene is assembled on worker threads while the processing steps are being wired together: depending on timing, some outputs stay uncomputed and results come out missing or nondeterministic. A sink that begins listening should catch up on any change its inputs have already reported, and still compute exactly once when it is started or refreshed explicitly.

Today a data object signals the end of a write, a `Start`, or a `Refresh` by invoking `Changed` directly, and keeps no record that it did. On the sink side, `SubscribeForAllInputsInputChanged` subscribes to every input once, guarded by `subscribed`, and then sets `active`. Nothing looks at what the inputs did earlier. If the producer finishes its write before the sink subscribes, the event is lost and the sink sits idle. Because producers run on worker threads while steps are joined, whether the sink subscribes in time is a race, which fits the flaky behaviour.

My fix is to have `DataObjectBase` remember that it has told of a change. I will route all three call sites through one private `RaiseChanged` that sets the flag and then invokes `Changed`, and expose the flag internally as `HasChanged`. The flag is written from worker threads and read on whichever thread subscribes the sink, so I will make it volatile. It only ever goes from false to true. Aborted writes (`CancelUpdate`) and suspensions don't raise `Changed` in the existing code, so they won't set it either. I could try to replay the event to late subscribers in `Subscribe`, but that would fire the handler per input and mix state into event plumbing. A flag checked once when the sink starts listening is simpler.

On the sink, I will pull the subscribe-and-activate logic into a private `Listen` that returns true only when the sink was not already active. `SubscribeForAllInputsInputChanged` then calls `Trigger` only when `Listen` reports that the sink just became active and some input, cast to `DataObjectBase`, has `HasChanged` set. Inputs that are not `DataObjectBase` can't report history and are simply skipped. Gating on the inactive-to-active transition keeps repeated calls from recomputing every time. `Start` and `Refresh` currently call `SubscribeForAllInputsInputChanged` and then `Trigger`. With the new catch-up that would compute twice, so they will call `Listen` directly and keep their own unconditional `Trigger`.

There is one remaining window. If an input raises `Changed` after `Listen` has subscribed but before the `HasChanged` check, the sink may be triggered both by the event and by the catch-up. A redundant recompute is harmless, while a missed one is the bug, so I accept that. I'll also update the file's header comment to say that a sink which starts listening after a change computes at once.

A test should build inputs whose producers finish before the dependent sink subscribes, and check that the sink still produces its output. It should also check that `Start` or `Refresh` computes once rather than twice. The IIR selection test is being reworked to run in a loop of attempts, because the scene is built on worker threads while steps are joined. It uses three co-located channels (a spacing of 0) with phase candidates where only 0 degrees is common to all, so a correct run must wait for the whole scene and pick one aligned candidate per channel. Repeating it makes the old race likely to show up if the catch-up is wrong.